Formatting only the modified lines, and keeping bookmarks across a format, goes wrong when the formatter drops or adds code. In C++, a repeated access label such as a second "public:" can shift the modified lines, and so can braces that ForceBraces inserts before them. The lines then come out with another line's layout, or bookmarks land on the wrong text. The formatted lines and the saved bookmark range should always match the source they came from, in both the C++ and Delphi formatters, whatever the formatter removes or inserts.

Today the base formatter maps positions between the source and the formatted text by counting non-blank characters. countNonBlank counts those before a source position. positionOf and endOf then walk the formatted text to the character with the same count. This is used in two places. With recallIndents, the whole source is formatted, and the slice for the modified lines is cut out of that text by counting. When bookmarks are saved, bookMarkStart and bookMarkFinish are found in the result the same way.

This relies on formatting keeping every non-blank character, in order, and that is not true. The C++ formatter can drop a duplicate label and insert braces under ForceBraces, and each of these moves the count. Once the formatter removes or adds something before the modified lines, the cut lands on the wrong tokens, and a bookmark after an insertion points too early. I could try to teach the counting about specific edits, but it would break again with the next transformation. The only thing that really knows how source maps to output is the engine that writes the output.

So formatText takes a List<int[]> that the engine fills with one entry per output token. Each entry holds the source position the token stands for, and the token's start and end in the output. A token the formatter invents has no source position, so it stands for the token before it. The C++ engine does this by reusing the previous entry's position when t.pos is negative. The Delphi output method records l.toks[k].pos directly. Both engine entry points and both formatter overrides pass the list through.

With recallIndents, I keep the marks whose source position is at least lineStart and below lineEnd. `from` becomes the start of the first kept mark and `to` the end of the last; both are 0 when none remain. The block keeps the indentation of the line where `from` falls. Its marks are then shifted so their output positions refer to the final result, by lineStart plus the indent length, minus `from`. On the other path only the lines' substring is formatted, so all three fields of each mark are offset by lineStart. lineStart and lineEnd move out to method scope so the bookmark code can use them. When formatting the whole text they stay 0 and source.Length.

The new positionOf maps a source position. A position before lineStart stays where it is. A position after lineEnd moves by the change in length between result and source. Inside the lines, a start maps to where the first token at or after it begins, falling back to lineEnd plus the shift. An end maps to where the last token before it ends, falling back to lineStart. Because inserted braces stand for the token before them, an end that follows b() takes in the closing brace, which is the right thing for an extended block. Empty lines and a list with no marks fall through to these fallbacks.

The tests need three cases. One is a C++ class with "public:" twice, where only a later line is marked as modified; only that line should get its indent. Another is ForceBraces with an if whose braces are added above the modified line. The third checks that bookmarks still follow the block in Delphi and in C++ with ForceBraces and an extended block. The way to check this is to disturb the block while keeping its length and format it through the restored bookmarks, which should give the same text again.